The loop variable in the box-push detection method of CreaterBox is called `hitted`, which is ungrammatical and unclear. I want it renamed to something descriptive so the code reads cleanly for maintainers. Behaviour must stay exactly the same.

The movement check does an OverlapBoxAll just ahead of the box, offset by curDirection times 1.25, on the "Box" and "Wall" layers. It then loops over the results. A collider tagged "Wall" sets CanMove to false and returns false. Any other collider gets its CreaterBox component's MoveDetect called with the same direction, and the method returns false as soon as that fails. The loop variable `hitted` is the only problem: it is not a real word and says nothing about what it holds. I'm renaming it to `hitCollider`, which matches its Collider2D type and the `hitTable` array it comes from.

This is a purely local rename inside the foreach. It touches three uses: the declaration, the tag comparison, and the GetComponent call. Nothing outside the method refers to it, so no other file needs changes. I'm deliberately leaving the logic as is, including the tag string comparison and the unchecked GetComponent. Existing push behaviour should work identically, so a quick play-test of pushing boxes into walls and other boxes is enough.